The SkyrimSE implementation wrappers no longer resolve `Main.GameInfo` and `GameTypeInstanceInfo` reliably inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. The name `Main` can bind to something other than the framework's root `Main`, so the `TypeInfos` overrides are at risk. Each wrapper should keep returning the type-instance infos for its own type id.

Each wrapper's `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(id)`. In the furniture wrapper the id is 6290, and the comment says the id belongs to furniture only. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, a bare `Main` is resolved from the innermost scope outward. If something named `Main` exists nearer, probably in the SkyrimSE namespace, it shadows `NetScriptFramework.Main`. The same applies to the bare `GameTypeInstanceInfo` in this file, which other wrappers already write as `GameInfo.GameTypeInstanceInfo`.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` in every wrapper and keep each id unchanged. I will also add a using alias that points `GameTypeInstanceInfo` at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so this file's signature stays short and still binds to the framework type. Renaming the conflicting symbol would be harder, because it may be public. The remaining wrapper files still need a look. A test should check that the project compiles and that furniture's `TypeInfos` still queries id 6290.